In the physics step of the Balance Bay logic, the result of each runner's support check is held in a one-letter variable, `s`. It feeds both the platform load and the checkpoint progress in one dense line, and the name says nothing about what it holds. I want it renamed to something that clearly reads as a ground hit, with no change in behaviour.

Each fixed step clears the load on every platform. It then walks the runners, and for each one that has movement enabled and has not finished, it calls `TrySupport` and gets back `s`. From that it reads `s.collider` and `s.point` to add load to the owning `BalanceBayPlatform`, but only when the collider is that platform's `solid`. It also uses `s.collider` to find a `BalanceBayCheckpoint`, and advances `reached[i]` only when the checkpoint index is exactly one higher. The value is probably a raycast-style hit, but `s` hides that, which makes a compressed line harder to review. The same kind of cleanup is happening in the pendulum check, where `pivot` becomes `armEnd` because it is the end of the arm, not the pivot.

I'll rename it to `hit` at the declaration and at all four uses, and leave the structure alone. Reformatting the whole loop would be a separate job. I still need to check that no other `hit` exists in the enclosing method scope, or the new name won't compile. Nothing else should change. The existing tests for platform tilt under load and for in-order checkpoint progress should pass unchanged.